The keyboard mapping types use confusing member names. The key-info flag `Shifted` doesn't match the target key's `ShiftState` string, and `VirtualKeyCode`, `klids` and `shiftUppercaseFallback` are cryptic. The names should say plainly what each holds, so the conversion code and layout definitions are easier to read and keep consistent. Behaviour must not change.

For each source character, `ConversionService` normalises it and looks it up in the source layout's `CharToKey`. It then uses `keyInfo.VirtualKeyCode` to find the target entry in `KeyMap`. It picks `info.ShiftState` when `keyInfo.Shifted` is set, and `info.Normal` otherwise. The trouble is in the names. `ShiftState` sounds like a flag or enum, but it holds the shifted output string. `Shifted` and `ShiftState` describe the same idea in two ways. The constructor arguments `klids`, `rightAltAlt` and `shiftUppercaseFallback` don't explain themselves in the layout builders either.

I'll rename the members outright rather than add aliases, so each concept keeps a single name. I'll use `VkCode` and `Shift` on the key info and `Shift` on the target entry. The constructor parameters become `layoutPatterns`, `isRTL`, `isCaseSensitive` and `keyMap`, and every layout builder's named arguments and doc comments change with them. The renames are mechanical, but every call site and builder still needs a look. A test should confirm that output is unchanged: an uppercase source letter still yields the target's shifted string, and a target key that produces several characters still grows the buffer correctly.